Tree's HP and growth code is hard to read and review. The HP lookup names its argument "depth", although every caller passes the tree's height in km and the comments talk about height. The hit, heal and level-up methods are full of redundant numeric casts and long hand-written enumerator loops that hide what they do. Tidy these methods so they read plainly and use the right terms. HP values, band boundaries, the growth limit, callback order and arguments, and the 10 km notices must behave exactly as they do today.

Today getTreeHP takes an int called depth. Its comments and callers all treat it as height: the level load passes 1, and the grow paths pass (int)this.curHeight.value. The name "depth" suggests a different quantity, and anyone checking the bands against the comment ("Height 100 gives TABLE_HP[100] * 0.01") has to translate in their head. I will rename the parameter to height everywhere inside the method. The band bounds stay as they are: <=50, 51–60, 61–80, 81–200, 201–300, 301–400, and the fallback above that using TABLE_HP[491] plus 10000 per km past 500. A positional rename changes nothing for callers. A caller that passes the argument by name would break, though, so I still need to search the project for that.

The rest is noise that grew around otherwise simple logic. The checks compare against (ulong)((long)this.getTreeLimit()). There are (double) casts on float amounts being added to or subtracted from the double curHp. The parameterless hitted() puts 1f in a local and casts it back to double. The final HP term casts an int product to double. All of these conversions happen implicitly anyway, so I can drop the casts: float to double widening is exact, and 10000 * (height - 500) is computed in int either way before it widens. In hitted() I will subtract 1.0 directly.

The one cast I have to think about is the limit cast. If getTreeLimit returns an int, an unchecked explicit int-to-ulong conversion sign-extends just as going through long does, so the result is the same. I have not confirmed its return type yet. If it turns out to be float or double, going straight to ulong could differ from going through long for negative or out-of-range values, so I need to check getTreeLimit before I collapse that cast.

The callback loops create List<callback.callbackInt>.Enumerator in a using block and call MoveNext by hand. foreach over a List<T> compiles to the same struct enumerator and also disposes it. So replacing these loops with foreach keeps iteration order the same. It also keeps the behaviour that a listener which adds or removes a callback during the walk makes the list throw. I am deliberately not changing that here. I am also keeping the existing ordering quirk unchanged: hitted() runs the grow callbacks before GrowupAnimation, while the float overloads run the animation first. The comment there documents this, and a cleanup should not reorder side effects.

This touches the level load assignment to curHp, getTreeHP, the level-up method, hitted(), minushit, hitted(float) and hittedAsLight. The clamping, the plusAmount and minusAmount bookkeeping, hitlight, and the CurHeight % 10 notice branch stay as they are. No other file should need changes, apart from any named-argument callers the search turns up.

Tests should pin down getTreeHP at every band edge: 50, 51, 60, 61, 80, 81, 200, 201, 300, 301, 400 and 401, plus 510, which should give TABLE_HP[491] * 0.01 + 100000. They should show that every hit entry point is ignored once curHeight reaches the limit. They should show that one overkill hit grows exactly one km and refills HP to the new maxHp. They should check that grow and level-up listeners each get the new height or level once, in registration order. They should also confirm that the 10 km notice still fires only on multiples of ten for the float overloads.